The mod still refers to the shared core library by its old namespace, FensaroCore, and to the master switch as EnableAll. Both have been renamed in the core library, to KydlCore and EnableMod. The mod needs to build against the renamed library, and the self-test messages should name the setting people actually see.

Every source file in RidingCrop imports FensaroCore.Common, and some also import FensaroCore.Core or FensaroCore.Features.Hub.Contracts. The core library now lives under KydlCore, so those usings have to point to the new namespace. The comment in ModTestHooks that mentions FensaroCore.Common.TestArena also needs updating so readers are not sent to a namespace that no longer exists. In InGameTests, Startup_ConfigBound checks ModSettings.EnableAll. The setting is now EnableMod, so the null check and the PASS, SKIP and FAIL strings have to use that name. Otherwise the self-test output would describe a config entry that users cannot find.

I'm doing a straight rename rather than adding an alias or shim for the old names, because the mod should track the library and nothing else should depend on the old identifiers. The test logic itself stays the same. It fails if EnableMod or DebugLog is null, passes when ModSettings.On is set, and skips otherwise. The files I'm not touching here still need a look for any remaining FensaroCore or EnableAll references. The config key string inside ModSettings probably needs the same rename. Running ridingcrop.selftest should then report "EnableMod" in its result.